The eraser test only checks that cell config data is gone after a stroke. It never checks that the tile loader actually drops its loaded tiles. Erasing could leave stale tiles in the loader's tile map and the test would still pass. Cover that case so a regression is caught.

Today the eraser test places objects along row 88 from x 78 to 85 and asserts their config types. It erases with one stroke and asserts every cell is null. Then it undoes and asserts the cells return. Nothing looks at GameEditorTileLoader's Tiles dictionary, so the loader's own view of which tiles exist is untested. I want to grab the Tiles collection from the "TileLoader" part once. I'll assert that (78, 88) is present before the stroke and absent after it. Since I keep one reference to the dictionary, this also assumes the loader mutates it in place rather than replacing it. That needs a look.

For the presence check to mean anything, the test fixture's loader has to actually load tiles around the camera. So I set its buffer sizes, load and unload spans, and unload frame interval explicitly in the scene setup. Otherwise the loader probably keeps its defaults, which may be zero when added in a test. Checking one coordinate is enough to pin the behaviour without making the test brittle.